The wrapper classes reach the native SDK through a helper class called Module1, and that name says nothing about what the class is. Readers of GamutWrapImpl, Point3DWrapImpl, the control interface and the other wrappers cannot tell from a call like Module1.GetRed(...) that it crosses into native code, and the file comments that point people to "Module1's Control region" are no help either. I want the helper class to have a plain, conventional name that marks it as the home of the native entry points, used the same way everywhere. Behaviour must not change.

Today every wrapper calls static helpers on Module1. GamutWrapImpl's constructor allocates a Gamut with Marshal.AllocHGlobal and runs Module1.InitPoint3D on each of the four points it gets from Module1.GetRed, GetGreen, GetBlue and GetWhite. Its getters wrap those same pointers in Point3DWrapImpl views. The setters fill a stack Point3DNative through the private native helper and pass it to Module1.SetRed and its siblings, and the per-axis setters such as setRedX pass the address of the value to Module1.SetX or SetY. Equality copies the other gamut onto the stack and calls Module1.GamutEquals. The other wrappers follow the same pattern. Point3DWrapImpl uses GetX, SetX and the rest, the control interface uses the Control* functions with FromNativeWString and FromNativeWStringList, and there are also the device type name, the groupable-commands toggle and the communicator queries.

Nothing is broken at runtime. The trouble is that the name Module1 is unclear. It hides that these are the native boundary, and the header comments that send readers to it inherit the same vagueness. I am renaming it NativeMethods. That is the name .NET code usually gives a class that gathers native entry points, so a reader recognises it straight away.

The code suggests a cheaper option: a using alias in each file, so call sites read NativeMethods while the class keeps its old name. I am not doing that. It leaves the odd name in the declaration and in every comment, and it adds a per-file indirection that someone then has to keep in sync. A straight rename of the class and of every call site keeps things simple. It is also purely mechanical, because every argument and return value stays exactly as it is. The calls to InitPoint3D, the &value pointers and the BufferHandle locals are untouched.

The comments need care as well as the code. The header of GamutWrapImpl mentions "Module1's gamut helpers", Point3DWrapImpl mentions "Module1's point helpers", the native types file names Module1 twice, and the control interface points at "Module1's Control region". Each of these becomes NativeMethods. Because the new name is longer, I will rewrap those paragraphs so the lines stay within their current width rather than leave one line overhanging. The class declaration itself must be renamed too, and probably its file. I still need to check the rest of the project for stray references, such as other wrappers, any string that names the class, or the project file if it lists the source by name. A whole-project search for Module1 should come back empty afterwards.

One edge case is a name clash. If something else in the DeviceManagerSDKWrap namespace, or a referenced assembly, already declares a NativeMethods type, the calls become ambiguous. The build will catch that, but I should look before assuming it is free. The region names inside the helper class, such as Control, stay the same, so the comment pointing at the Control region stays accurate.

A test should pin down that behaviour is unchanged across the renamed boundary. A fresh GamutWrapImpl should report initialised points. Calling setRedX and then getRed().getX() should return the value just set, and the same goes for the other axes and colours. Changing X through a Point3DWrapImpl obtained from getRed should show up on the gamut it came from. Comparing a gamut with a copy of itself should go through GamutEquals and return true. Beyond that, a clean build with no remaining Module1 references is the main check that the rename is complete.